When a new score makes the highscore table, it currently overwrites the entry at its rank, so the score that was there disappears. It should instead be inserted at that rank, with every lower entry moving down one place and only the last entry dropping off. Players should not lose scores they earned.

Right now, TrageNeuenWertEin writes the new entry straight into AllHighScoreEntries at _index and then starts DisplayHighScoreTable. The row that was there is lost, and everything below it stays where it was. The tests record this behaviour. A score of 750 entered at the fourth row leaves "XXX,700" missing and "XXX,100" still at the bottom. ZED's 950 wipes out the 900. The comment in the detection loop also describes this replacement.

My plan is to copy each entry down one slot, going from the last index back to _index + 1, and then write the new entry at _index. Copying from the bottom up keeps values from being overwritten before they have moved. The last entry simply falls off. When _index is the last row, the loop doesn't run and the new entry just replaces that row, which is correct. I also need to update the comment and the doc summary. For the tests, I'll pin down the full table string after an insert in the middle: 750 at the fourth row should yield ...CA9,750!XXX,700!... ending in XXX,200, and 950 at the second row should keep XXX,900 directly below ZED.